The character pair the player picks in the player selection screen is not remembered. Every frame the menu forces the saved pair index back to the first pair, so choosing the second pair (Ram and Lax) has no lasting effect. The texture arrows then change the first pair (Krish and Bal) instead, and the next game start shows the first pair again. The chosen pair should stay selected while the menu runs and be the pair shown on the next start.

In MenuScript, the setup code writes 0 to the "players" pref and then reads `index` back from it. `Update` does the same every frame. So whatever `nextplayers` or `prevplayers` store is overwritten almost at once. The pair shown and the pair the `ramnext`/`laxnext` handlers act on always fall back to index 0. The existing test went along with this: after `ramnext` it expected `krishtex[1]` on `krishbalmat[0]`, which is really the bug showing through.

The fix is to stop forcing the value, not to add more state. I remove the write in setup and keep only `index = PlayerPrefs.GetInt("players", 0)`, so a fresh install still defaults to the first pair. I drop both lines from `Update`. Re-reading the pref every frame would only echo what the selection handlers already keep in `index`. Nothing else in `Update` needs to change for this. The rest of it, such as the coin text and the `buys[0]` handling, stays as it is.

The test should pin down four things. First, after buying and selecting the second pair, `ramnext` and `laxnext` swap `ramtex`/`laxtex` on `ramlaxmat`, not on the Krish/Bal materials. Second, the buy indicator `buys[0]` is shown before `PlayersBuy` and hidden after. Third, going back still leaves `mainmenuplayers[1]` active. Constructing a new `Game` then checks persistence: the second pair's main-menu object and character are active at start. After `prevplayers` and `ramnext`, the Krish material changes and the "players" pref reads 0. That confirms switching back is saved too, and that the default of 1 in the check is not what makes it pass.